When a player opens a new support chat from the main menu during the current visit, an operator's reply does not show up while the support tab stays open. It only appears after leaving and coming back. A freshly opened chat should be polled like any existing one, so the operator's answer appears in the chat panel without navigating away.

The existing tests in this suite cover a chat that already has a chatId when the panel opens, and the bug report flow. What probably goes wrong is the case where GoftinoManager creates the chat during the visit. The chatId only lands in SelvoroManager.Instance.userData.localData.goftinodata after the panel has started, and the polling that fetches new messages probably never starts or keeps using the empty id. Whatever the fix looks like in GoftinoManager, I want a regression test that reproduces the real user path rather than seeding a chatId ahead of time.

The test boots against the fake server and plays to the main menu. It opens the menu and the support item, then waits until goftinodata.chatId is non-empty. It idles a short while so the first fetch settles, and asserts the server holds exactly one chat. Under the SupportChats lock it appends an unseen operator text message. Polling is time-driven, so I raise EngineHost.FixedStep to 0.5 to let time advance, and reset it to zero in a finally block so other tests aren't affected. The assertion is that the panel ends up with exactly two bubbles: the existing one plus the operator's "hello".